Several WinForms event handlers and controls in the syberia forms still carry names that no longer describe what they do. The LPF Save button runs a handler called metroButton21_Click. The Data1 text box uses metroTextBox2_Click. The Device Finder menu item is spelled with a Turkish dotted capital İ, which makes it awkward to type, search for or grep. These mismatches make the designer wiring hard to follow and easy to break. The names should match the controls they belong to, using plain ASCII. Runtime behaviour and what users see must not change.

Right now the designer file wires metroButtonSaveLPF.Click to metroButton21_Click and metroTextBoxData1.Click to metroTextBox2_Click. The Device Finder menu item field is named deviceFİnderToolStripMenuItem, with the dotted İ in the field name, the Name string and the handler name. The displayed Text is already "Device Finder", so nothing the user sees is wrong. The problem is only for people reading the code. A handler name points to a control that was probably renamed at some point, and the non-ASCII letter means a search for "deviceFinder" misses the field and the handler. Other forms have the same drift: metroComboBox1_SelectedIndexChanged on metroComboBoxRoute1, metroEqEnableCh1_Click on metroButton4, dm_add_edit_Load on dm_add_editnetwork, and metroButtonEqCh1, whose handler comment says it opens channel 3, band 1. I'm fixing all of these in the same sweep.

I'm renaming each handler and field to match its control, rather than renaming controls to fit the old handlers. The control names such as metroButtonSaveLPF and metroTextBoxData1 are the ones that already describe the UI. Each rename has to be applied to the field declaration, the instantiation, the Name string, the menu's AddRange list, the += subscriptions and the method definitions in the code-behind, all at once. One missed spot and the project stops compiling. Every other reference also needs a check, including the Enabled toggles that use metroButtonEqCh1 and any .resx entries or other forms that touch these fields. The empty metroTextBoxData1_Click body stays empty, and I'm not changing any behaviour in this pass.

The Name string changes from the İ spelling to plain "deviceFinderToolStripMenuItem". Anything that looks items up by name would probably need checking. For testing, a clean build is the main check. After that, a quick smoke run should confirm that Save on the LPF screen, the Device Finder menu entry, the Route1 combo box and the EQ buttons still trigger the same actions as before.